Callers opening dialogs have to build a WindowPosition by hand with an owner and a startup location. They want ready-made positions: the middle of the screen with no owner, or centred over whatever application window is active. They also want a shorthand taking an owner and a location. This keeps dialog placement consistent across the app.

WindowPosition today takes an owner window and a WindowStartupLocation. Besides SetWindow, it exposes instance helpers such as ApplyWindowPosition and Position. It has no static way to get common placements, so each caller repeats the constructor call. The invoice control extensions, for example, build one from a window they already hold. I'll add a static CenterScreen with a null owner, and a GetDefault(owner, location) that just forwards to the constructor. I'll also add CenterOnParent, which finds the owner by looking for the active window in Application.Current.Windows. That lookup needs System.Linq.

I'm using a new instance per property access rather than cached singletons, because a cached CenterOnParent would freeze a stale owner. There are edge cases. Application.Current can be null, for instance in tests, and then the owner is null. It is also null when no window is active. SetWindow probably needs a look to confirm that a null owner with CenterOwner doesn't throw. A test should pin the CenterScreen location and the null owner, and check that CenterOnParent picks the active window.